The editorial candidate search has a mode that looks across every project source for other material, but it is called "broad". The name hides what it does: it returns alternative shots for a timeline row instead of earlier or later frames near the anchor. A new auto-match flow will ask for exactly these alternatives for each row, and other callers will read the same way. The mode should be named for what it returns. Every search mode should return the same candidates and scores as it does now.

Today `EditorialCandidateDiscoveryService` tests for `EditorialCandidateSearchMode.Broad` in several places. With `item.Notes` set, only this mode collects named chapters from `project.Sources`. Every other mode skips cells whose original id differs from the anchor's `OriginalId` and applies the 0.25 s anchor margin, so only this mode keeps them. This mode goes to `PickBroadAlternatives`, while the others sort by distance from the anchor. In scoring it adds the "project source alternative — broad timeline search" reason and skips the logarithmic anchor-distance bonus that the other modes get. Taken together, the mode means "give me alternatives to this shot". The name "Broad" describes how wide the search reaches, not what comes back.

I want to rename the enum member rather than add a second member that means the same thing. A second member would force every branch to check two values, and they would soon drift apart. The new auto-match service probably calls `FindCandidates(..., EditorialCandidateSearchMode.Alternatives, 6)`, so the mode name should match how that call reads. In this file each check changes from `Broad` to `Alternatives` and nothing else moves. I am leaving the helper name `PickBroadAlternatives` and the reason string as they are. They are internal or descriptive text, and changing them here would mix a wording change into what should be a pure rename.

Other places must change with this. The enum declaration itself needs the new member name, and so does every other caller, likely the UI or tool commands that pick a search mode. I still need to check whether the mode is ever written or read by name, for example in JSON, saved state or tool arguments. If it is, stored values or external requests that say "broad" would stop parsing. They would then need an alias or a migration instead of a plain rename.

A test should show the renamed mode gives the same results as the old one. It should cover four points: candidates from a different original than the anchor are kept, no anchor-distance bonus is applied, the notes-driven chapter restriction applies only in this mode, and the result comes from the alternatives picker. Earlier and Later should keep their anchor filtering and their nearest-first ordering.